Parsing a compact date-time string with a valid year but an unusable month field, such as non-numeric month characters, can throw instead of quietly yielding no date. The parser should tolerate such input, as it already does for other bad fields.

The parser reads year, month, day, hours and minutes from fixed substrings. To cap the day, it builds a DateTime from year, month and day 1 whenever the year is above 0 and below DateTime.MaxValue.Year, to find the last day of that month. The month is never checked there. If the month substring fails TryParse, month probably keeps a default of 0, and new DateTime(year, 0, 1) throws ArgumentOutOfRangeException. The later guard that needs year, month and day all above 0 is never reached.

I'll add month > 0 to that ternary so an unknown month falls back to 31. That keeps the fix small and leaves the later guard to reject the incomplete date. The same missing month check exists in the other parser, so it needs the same guard. Its extra Minute/Month branch still needs a look. A test should feed a valid year with a non-numeric month and confirm that no exception is thrown and no date results.